When a line in an announcement import file has a personal number that is too short or not numeric, the import silently stops reading. Whatever was read before that line is still saved, no error is shown, and the file keeps its name. Importing it again after fixing the line saves those first records twice. A failed import should instead tell the user what went wrong, save nothing from that file, and report failure. Separately, when the announcement files cannot be copied or deleted and no event log is set up, the real error is replaced by an unrelated one.

The import routine wraps the whole read loop and the final rename in a single try. The only handler is an empty catch. The first four characters of _personalNo go through System.Convert.ToInt32 on Substring(0, 4), so a short or non-numeric value throws. Control jumps straight past the rename, the catch swallows the exception, and execution continues into the code after the try. That code takes the count of rows read and inserts them. The result is a partial import: the records collected before the bad line are saved, the user gets the normal success message with that count, and the file is not renamed to ".imported".

That combination is the real problem. Because the file keeps its original name it looks untouched, so the user will naturally fix the line and import again. The rows before the bad line then go in a second time. The swallowed exception also hides what was wrong, so there is nothing telling the user which line or why.

I could try to skip only the bad line inside the loop. But the comment above the conversion describes this as a whole-file failure, and partial imports are exactly what causes the duplicates. The cleaner rule is all or nothing: if anything in the read loop or the rename fails, show ex.Message in a MessageBox and return false before the insert is reached. The method already returns a bool, so returning false fits its contract.

This also covers a failing File.Move. Today, if the rename fails after a clean read, the rows are still inserted while the file keeps its name, which is the same duplicate risk. With the early return nothing is saved and the file stays as it was, so a retry starts clean.

The comment next to the conversion has to change. It currently says the records gathered so far are still saved and that the catch is empty. It should say the catch below is reached and no record from the file is saved. I should also check how callers use the false return, since they probably only ever saw true from this path before.

In DeleteAnnouncementFiles, each of the eight copy and delete steps catches the exception, writes to eventLog, and rethrows. If eventLog is null, the WriteEntry call throws a NullReferenceException. That replaces the file error the caller should see, such as a missing file or access denied. Guarding each WriteEntry with a null check keeps the log entry and its event ids 9031 through 9038 when a log exists, and otherwise lets the original exception propagate unchanged. I will keep the rethrow itself as it is so callers see the same behaviour. I should still look at where eventLog is assigned to see when it can be null.

For tests, the import should be fed a file whose personal number field is shorter than four characters or non-numeric. The method should return false, the insert should not run (zero new rows), and the file should still exist under its original name with no ".imported" copy. A fully valid file should still import, be renamed, and show the count. For DeleteAnnouncementFiles with eventLog unset and a missing announcement file, the exception that escapes should be the file-system one, not a NullReferenceException.